The four data-bound input controls (text box, combo box, check box and radio group) each carry their own copy of the code that shows a cell's value and writes the user's input back. The copies have drifted: only the combo box restores its "user input" flag if showing the value throws, so after an error the others can be left treating later changes as user input. I want one shared way to show and write back, so a fix lands in all four at once. Visible behaviour must stay the same: beeping on a rejected text, and the radio group's rule on an empty choice.

Today each control's RefreshCell repeats the same steps. It gets the Rows the control sits in through LaControlHelper.GetRows and returns if there is no Rows or no Cell. It saves IsInput, sets it false, reads the value with rows.GetData(Cell.FieldName, CurrentRecordNum), shows it, and puts IsInput back. Only the combo box wraps this in try/finally. The text box, check box and radio group restore IsInput as a plain last statement, so an exception while showing leaves IsInput false. LeaveCell also repeats a pattern: the same null checks plus !Visible, a value from the control, SetData if there is a value, then RefreshCell and rows.Invalidate().

I'll put the shared steps in two static helpers on LaControlHelper. One shows a value: it takes the control and a callback that gets the Rows and the stored value, and restores IsInput in a finally. The other writes back: it takes a callback that returns the string to store, or null to store nothing and only show the stored value again. It does the Visible check, calls RefreshCell through IInputCompo and invalidates the Rows. I'm using callbacks, not a base class, because the four controls derive from different WinForms classes (TextBox, ComboBox, CheckBox and a container of radio buttons). Only an interface or a helper can reach all four. Both helpers cast the Control to ILaControl and the writer also casts to IInputCompo. Every caller probably implements both, but I still need to confirm that before relying on the casts.

Each control keeps its own quirks. The text box beeps inside its callback and returns null when rows.ToDataValue rejects the text, so the old value comes back as before. The beep still happens only after the Rows, Cell and Visible checks pass, because the callback runs only then. The combo box returns ToDataValue directly and stays silent on null, as it does now. The check box returns "1" or "0". The radio group checks CheckedIndex >= 0 before calling the helper, so with nothing chosen it writes nothing and does not show the value again, as now. That check now runs before the Rows check instead of with it, which makes no visible difference. The text box and combo box keep their leaving guard outside the helper, set around the call, so a RefreshCell that triggers a nested leave still returns early.

One ordering detail needs care. In the combo box, the value used to be read after the item list was rebuilt. With the helper, GetData runs before the callback, so before BeginUpdate and the list loading. Loading items probably doesn't change the stored data, but I should check what fills the list and what AfterComboBoxLoadCell does to be sure. The radio group now parses the value it is handed instead of calling GetData itself, which gives the same result.

Nothing outside this file has to change for the controls, since the public RefreshCell and LeaveCell signatures stay the same. The entry and 調書 screens build their input areas on top of these controls and depend on that.

Tests should open the entry screens through the main window. For each control they should check that editing a cell and leaving it stores the value, that a rejected text puts the stored value back, and that the check box stores "1" and "0". They should check that a radio group with nothing chosen writes nothing, that a hidden control doesn't write, and that IsInput is false during showing and back to its prior value afterwards, including when showing throws.